Two gaps in the app updater's behaviour. When the page asks for an update check while the tray's check is still running, it should get the current state back in its reply, not just avoid starting a second check. And once an update is installing, a cancel request should leave it installing instead of interrupting it.

In the test where the tray's "检查应用更新…" item is clicked and the page sends an appUpdate check in the same UI turn, the test today only awaits the page's reply, then checks the latest version and that a single check started. I want the test to require that the reply carries a result, meaning the updater's current state. That makes the in-flight path answer the page the same way a normal check does. Probably the updater's Handle path for "check" currently returns early or gives nothing while a check is running, and the host side needs to pass the state through. That needs a look. The existing assertions must still hold: the latest version is 9.0.0, and there is exactly one Started event.

For cancel, the current test covers only the case before installing, where cancel moves the phase to "failed" with "更新已暂停，可稍后重试". Cancelling during install could leave a half-applied update. So Handle("cancel") should check the phase first and, when the phase is "installing", return the state unchanged. In the test I set the private state dictionary's phase to "installing" directly, because driving a real install is heavy. Then I assert that Handle("cancel") returns phase "installing".